Two things go wrong under Lager > Mindestbestand. In the Dispo Detail window, the date shown for an open purchase order is not the delivery date (Termin) that the order's head data dialog stores, so the dates, and probably the row order, do not match what the user entered. Also, "Artikel bestellen" there creates a purchase order that does not take the supplier's country, so its positions do not get the article's VAT. A 20 % article comes out with the wrong gross. Both should match what the order screen shows, and each fix needs a test that pins it.

The Dispo Detail grid gets its rows from `DispoDetailTable` in the docs table class. That query selects `H.DateOfDelivery AS UsedDate` from the `tblDocs` header. The head data dialog, though, stores the Termin in `DeliveryDate`. So the grid reads a different column (or one that never holds the value) and shows no usable date for the order. The fix is to select `H.DeliveryDate AS UsedDate` in the shared select head, so both branches of the UNION pick it up. I would rather name the real column in the query than add a date remapping in the form. The form and whatever sorts on `UsedDate` can then stay as they are.

The second problem is in the code that builds the purchase order from the dispo window. It copies the supplier's name, city, street, zip and free text fields onto the new `DocsMerchandise`, but not `IdCountry`. VAT on a position is probably worked out through the document's country: the supplier's VAT code ("Inland", with `VATSetting1`/`VATSetting2`) points to the country's `VAT1`/`VAT2`, and the article's own rate is applied from there. With no country on the header, that lookup has nothing to work with, so the position ends up with no tax. Copying `clsClientTmp.IdCountry` onto the header, next to the address fields, fixes it at the source. The order screen can then apply its usual VAT rules without a special case for orders created from the dispo window. I still need to check whether other header fields that depend on the country are filled from this field too.

Edge cases: a supplier with no country stays as it is now. An order with no delivery date simply shows an empty `UsedDate`. For the parts branch of the query (`IsPart` = 1), the same header column is used, so assembly parts now get the parent order's Termin as well.

The first test seeds article A1 with a minimum stock of 5 and `MustHaveStock`, plus one purchase order (doc type 50) for the supplier with `DeliveryDate` 2026-03-20 and a position of 4 × A1. It opens `frmArticleDispo_Details` for A1 and reads `UsedDate` from the first row of `grdRecords`'s data table, expecting 20 March 2026.

The second test seeds the VAT settings, gives country 40 `VAT1`=20 and `VAT2`=10, and adds supplier L1 in that country with VAT code 10. Article A1 gets VAT code 1, purchase price 80, and L1 as supplier 1. The test clicks `btnPurchase_Click`. A handler on `Application.Idle` fills the modal quantity dialog with 2 and confirms it, and the order screen is dealt with through `Dialogs.Answer`. The test then reads order 1 of type 50 and checks that `Sums(2)` gives 160 net and 192 gross, the same figures the order screen would show.